The existing test of the network adapters dialog, opened from the device editor's browse button, only checks which MAC addresses are listed and that the first one is picked. It should also pin down the dialog's visible captions, so a broken or missing label or button text gets caught.

The test opens the device editor as a logged-in master user and registers a handler for NetworkAdaptersForm. That handler reads the ListBox items and clicks _okButton. The test then asserts that the listed entries are the six-byte MACs with dashes stripped, and that _DeviceSource receives the first MAC in dashed form. Nothing checks the form's text. If the OK/Cancel buttons or the two labels lost their captions, for example through a resource or localization mistake, the test would still pass.

My plan is to capture the Text of _okButton, button1, label2 and label1 inside the same dialog handler, before the click closes the form, into a second array declared next to listed. I then assert them against "OK", "Cancel", "Network adapters of the PLC" and "MAC address". I look the controls up as Control rather than by their concrete types. The awkward names button1, label1 and label2 are the designer's field names, so I have to use them as they are. No production code changes.